When a device's manufacturing date is read, the date picker shows day and month swapped, or reading fails with an exception, if Windows is set to a month-first culture such as en-US. The date must always come out correctly, whatever the machine's regional settings.

Today the code builds the manufacturing date as text from c27 (day), c28 (month) and c29 (year) joined with slashes. It hands that text to Convert.ToDateTime without a culture, so the current thread culture decides the order. On a month-first culture, a day of 12 or less is read as the month, which silently gives the wrong date. A day above 12 throws. The year is only two digits and is expanded by the culture's two-digit-year rule, which I leave alone.

The smallest fix is to pass a fixed day-first culture to the same Convert.ToDateTime call. I use pt-BR because the code's "dd/MM/yyyy" comment already assumes it. Building the value with new DateTime(year, month, day) would be stricter, but then I would have to expand the two-digit year myself and change behaviour beyond the bug. A test should set CurrentCulture to en-US, read day 13, month 2, and check that the picker shows 13 February rather than throwing. It should also check that day 3, month 4 gives 3 April.